Showing prime implicants makes ImplicantForm take a mode flag. The caller works it out by scanning the columns for multi-value data, but the form never uses it. The terms are named from the algorithm's own mode. Drop the unneeded argument and the scan so the two are not wrongly thought to be linked.

Right now ProcessIAlgorithmShowImplicants loops from index 1 up to mvf.getVarN(). It sets c to 1 as soon as any getOutDim(i) is greater than 2, and to 0 otherwise. It then passes c into ImplicantForm, which only saves it in a private mode field. Per the form's doc comment, fillListBox names terms from IAlgorithm.cMode. So the column scan has no effect on the output, and it reads as if it chose crisp or multi-value display when it does not. Setting c correctly would fix nothing. The honest fix is to remove the parameter and the field, so the algorithm stays the one source of the naming mode.

The constructor becomes (ResultArray, IAlgorithm, MultiValueFile). Every caller has to change, including the test that passes 0 and null. Removing the field should be checked with a build, in case anything else reads mode. The test should still create the form with a null mvf and check that the first list item of a crisp run is "A{1}".